The arena team page cannot build a team yet. A player needs to open a selector listing every album card and pick the leader or equipment for each slot. The page must show the leader's values, including what always-on normal skills add to it. Those values must count both the leader's own skill and those of the other team members.

MainUIGeneral holds small shared UI helpers, such as making a card and wiring a UIButtonMessage, but nothing that hands out the player's album or totals skill bonuses across a group. The new CardSelector needs a list of the album cards it can index by position, so I add GetCardAlbumList. It copies SelfData.CardAlbum.Values into a new List, so callers can index it and pass it around without touching the dictionary itself. The team page needs to show values such as ATK with the skill boosts included. I add CaculateGroupCardUpgrade for that. It walks the group and takes each member's Normal skill. Only skills whose first condition is AllPass count, because other conditions depend on battle state. Each such skill is passed to card.CaculateSkillUpdrade, and the results are summed with CardDataUpgrade.Add. Whether a skill targets the card is left to that method. The group may have empty slots, so null members are skipped, and so are members with no Normal skill. A test should pin down that a leader whose own always-on skill adds 10% shows ATK 220 on a base of 200.